When the command activity runs inline CommandCode, it writes the code to a script file in the temp folder and never removes it. The .tmp file that reserved the name is left behind as well. Every run therefore leaves two stray files in the user's temp directory. These files should be cleaned up after each run, whether the script succeeds or throws.

The current code trims CommandCode and calls Path.GetTempFileName, which creates an empty .tmp file. It drops the trailing "tmp" from that path and appends EnglishOnly.BATFileExtension to build the batch path, then writes the command there with WriteAllText. Nothing deletes either file. Both paths are locals declared inside the try, so a catch or any later cleanup cannot reach them. The catch block rethrows as a new Exception, so cleanup placed after the try would be skipped on failure.

I'll hoist tempFilePath and batchFilePath above the try, initialized to null. I'll assign them where they are created now and delete both in a finally. The batch path is only set after GetTempFileName has returned, so a null check on batchFilePath is the guard. If the activity takes a path that writes no script, or fails before naming one, there is nothing to delete. File.Delete does not throw for a missing file, so a failed WriteAllText still lets the .tmp be removed. Cleaning up only in the catch would miss the success path, which is why I'm using finally. The WindowsScript activity has the same leak with its EmbeddedScript file and should get the same treatment. A test should run each activity with inline code and check that the temp folder has no new *.bat or *.vbs files afterward. It should run in a setting where the workflow terminates, so the failure path is also covered.